Two problems in the chat client's sending paths need fixing. First, when a send or resend is cancelled, the message should still be stored as Failed. Today the cleanup write runs with the cancelled token, so it may not happen and the message can stay stuck in Pending. Second, after the host switches to another account, an existing login still counts as good enough. Sends may then go out on the previous user's session instead of reconnecting as the current user. Both need fixing so stored state and identity stay correct.

The send, second send path and resend methods each have a catch block. It marks the stored message Failed through repository.UpdateSendStateAsync, raises MessageStateChanged when the identity still matches, and rethrows. The comment there says any failure, cancellation included, should leave the message Failed. Yet the write gets the caller's ct. When the failure is that very token being cancelled, a cancellation-aware repository will probably throw at once. The Failed state is then never saved, and the original exception is replaced by a new OperationCanceledException from the cleanup. I'll pass CancellationToken.None to these three writes so the compensating update finishes no matter why we are in the catch. Using a fresh timeout token instead would add policy I don't need here. The write is a short local update.

EnsureLoggedInAsync returns early whenever Status is LoggedIn. That status says nothing about who is logged in. If the host has switched accounts, the connection can still be LoggedIn for the old user, and the send would go out under that session. I'll also require IdentityMatches(_connectionUserId), so a stale login falls through to ConnectAsync. I expect ConnectAsync to reconnect as the current user, but I still need to check that it really tears down the old session when already connected, rather than short-circuiting. The receive-loop note stays as it is: login completes asynchronously after ConnectAsync returns.

Tests should pin down three things. A send cancelled mid-flight leaves the stored message Failed, and the caller sees the original cancellation. A resend behaves the same. With Status LoggedIn under user A and the host switched to user B, a send triggers ConnectAsync, while a matching identity skips it.